UI elements that bob or fade can come back wrong after their panel is hidden and shown again. A bobbing element hidden mid-swing stays off its rest spot. The fade's "reuse CanvasGroup or add one" step can misfire under Unity's null handling. Both should behave reliably.

The bobbing component drives `_rt.anchoredPosition` from `_base` plus a sine offset on unscaled time. Nothing puts it back when the object is disabled, so a hidden panel keeps the displaced position. If anything treats the current position as rest on the next enable, the offset adds up. I'll add an `OnDisable` that snaps `anchoredPosition` back to `_base`. It is guarded by `_init`, because `_rt` and `_base` only hold meaningful values once initialisation has run. Disabling before the first frame must not touch an unset transform. This matches the scale reset going into `ButtonFx`.

The fade component's `OnEnable` uses `GetComponent<CanvasGroup>() ?? AddComponent`. The `??` operator checks the raw reference and skips Unity's overloaded null check. A destroyed component, or the editor's placeholder for a missing one, probably counts as non-null, so no group gets added. I'll write it as an explicit `== null` test and make the same change at the other `??` sites.

A test should disable the bobbing element mid-swing and assert that `anchoredPosition` equals its base.